Opening the fcommande collection view can crash in its constructor when no list of saved views is available yet, meaning `Lookupviews` is null. The view should open normally in that case and simply skip choosing a default or standard view.

The `fcommandeCollectionViewModel` constructor picks an initial `Myviewid`. It first looks in `Lookupviews` for an entry flagged `isdefault`. If none is found, it looks for one flagged `standard`. Both lookups call `Where` on `Lookupviews` directly. When that collection is still null at construction time, probably because it is populated later or can come back empty from the data source, the call throws and the view model is never created. I'll make both lookups null-conditional. A null collection then yields a null `defaultview` and a null `standard`, and the existing null checks already handle that. I could guard with an early return or an explicit if instead, but that would duplicate the existing fallback structure for no gain.

Whatever the constructor does after the `standard` check still needs a look, since it runs with `Myviewid` unset when there are no views. It may have its own final fallback.

A test should construct the view model with `Lookupviews` null and confirm it does not throw. It should also confirm that with views present, an `isdefault` entry still wins over a `standard` one.